In the equip-defence-and-chain tutorial, the step after the trigger explanation only accepts a card of the "use" type in hand slot 0. If the player's hand offers a different kind of card there, the tutorial stalls or blocks progress. Any card type in that slot should let the player continue.

The EquipDefenceAndChain sequence first asks for an Equip card at index -1, then runs the equip action, the slot step and the "trigger" TriggerTutorial. It then asks for a card at index 0 with ChooseCardTutorial.CardType.Use, followed by the Use action and the chain step, which has triggerCardsExplain set. Restricting index 0 to CardType.Use is the problem. The tutorial hero's starting card list is being changed in the tests, so the card that lands in that slot is probably no longer guaranteed to be a "use" card. I'll relax the filter to CardType.Any and keep index 0 and the Use action as they are.

The alternative is to remap the card ids so a "use" card lands at index 0 again. That is more fragile than dropping the type filter, since the step cares about position and action, not card type. One thing still needs a look: whether the Use action copes with every card type that can now be picked. The tutorial battle test should confirm that the updated hero deck still gets through the sequence.